Selecting an order whose contact field is empty makes the screen fail: loading its details throws instead of showing the order. A missing contact should be treated like an order with no contact, so the order's fields load and the contact list just comes up empty.

Right now, when an item is picked, the handler runs a reader keyed on the order number. It fills the client ID, name and vehicle text boxes and sets contactoid from dr.GetInt32(6). contactoid already starts at 0 for the case where the order has no row, and CargarContactos reads 0 as "no contact". A row can still exist with a null in column 6, probably for orders made without picking a contact. GetInt32 throws on DBNull, so the handler fails and the reader is never closed.

I'll check IsDBNull(6) and fall back to 0. That reuses the meaning CargarContactos already gives 0, so that method doesn't need to change. I'll also widen the comment to cover the null case. A test should open an order whose contact is null and check that the client, name and vehicle fields fill in and the contacts list is empty. A second test should check that an order with a real contact still loads it.